Creating GDI handles from images and fonts is done by calling GetHbitmap and ToHfont directly in many places in the game. The calls should go through one shared conversion point, so that handle creation behaves the same everywhere and can be fixed or adjusted in one spot.

In frmMain's icon handling, three branches store a handle in mmpctICON_GDIBMP from a Bitmap that comes from mICONImage: op 1, op 3, and the branch that later runs op 2. Each does this by calling GetHbitmap on that Bitmap. The comments say ops 3 and 4 free the handle with DeleteObject before it is replaced or dropped. The same direct call shows up in ⅩBmpMakeFromImage and in the zoom class, which also calls Font.ToHfont for its two text fonts. I want all of these to go through shared helpers, HbitmapFromImage and HfontFromFont, so the conversion lives in one place. I'm keeping the call sites as they are rather than rewriting the ops.

The helpers have to return the same kind of handle. That means a fresh GDI object that the caller owns and frees with DeleteObject, so the release paths in op 3 and op 4 can stay as they are. Whether anything else should change inside the helpers still needs a look. Any other files that call GetHbitmap or ToHfont directly should be switched over as well. A test should check that the handle is non-zero for a valid Bitmap, that the icon still draws, and that repeated op 3/op 4 cycles do not grow the GDI object count.